The closing test trusts a weak check that the point-of-sale terminal table is reset: it only compares the highest stored IP to an empty string and ignores each terminal's status. Separately, when the manual-close case fails, the message gives only the captured output, so a failure on a headless Mono machine cannot be told apart from a real logic fault. Both checks need to be sharper.

After the close, the test reads MAX(PdvPos_Ip) from PdvPos, passes it through CStr and expects "". That relies on how a null aggregate converts to a string, and it never looks at PdvPos_Sta, so a terminal left marked busy with a cleared IP would pass. I'd rather count the rows that are not reset, meaning PdvPos_Ip IS NOT NULL OR PdvPos_Sta <> '0', and expect 0L. That states the intent directly and avoids the null-to-string conversion. One edge case: a row whose IP and status are both NULL is not counted, because NULL <> '0' is not true. I'm accepting that, since the close should write '0' explicitly, but I should check that this is really what it stores.

In the manual-close theory, only Salida goes into the message when Correr("manual") returns an unexpected code. Under Mono the server form depends on an X display, and sibling work has already hit Mono-specific GDI+ behaviour. So I'll add caso(4) plus the DISPLAY and XAUTHORITY environment variables in front of the output. A failing case then shows at once which scenario broke and whether a display was present. This only changes diagnostics. The assertion itself and the following checks on the log, the account count and the sale date stay the same.